The routine that rebuilds estimate headers is hard to follow because its locals have opaque names. The old header being deleted is `JH`, its saved field copy is `mY`, and the freshly created header is `lJH`. Since `JH` and `lJH` differ by one letter, it is easy to misread which header a child is being detached from or reattached to. I want these names to say plainly whether each one is the old header, the copy or the new header. Behaviour must not change: same deletes, same reparenting, same single save.

The method works in two phases. First it drains `nList`. For each `EstimateHeader` it snapshots the fields into a `cEstimateHeaderItem` in `cList`. It then walks `EstimateDetails`, `EstimateWorks`, `ReceiptHeaders`, `ServiceHeaders` and `SOHeaders`, nulling each child's `EstimateHeaderId` and adding the child to `chList`, and finally calls `Delete()` on the header. In the second phase it loops over the copies. For each one it creates a new header through `pPersMgr.CreateEntity`, calls `GenerateId` and `AddToManager`, and copies the thirteen scalar fields across. It points the same five child collections at the new `Id`, adds the children and the new header to `chList`, and makes one `SaveChanges_Basic` call at the end.

The logic is sound to read once you know which variable is which, and that is the problem. `JH` gives no hint that it is the header about to be deleted. `mY` gives no hint that it is the only surviving copy of that header's data. `lJH` looks like a typo of `JH` rather than a separate, newly generated entity. In the reparenting loops the line that matters is the one setting `EstimateHeaderId` to the new header's id. With the current names, a reader or a future editor could swap `JH` for `lJH`, and only scope, not the names, would stop it compiling.

I'll rename by role: `oldHeader` for the header pulled from `nList`, `mHeaderCopy` for the `cEstimateHeaderItem` loop variable, and `lNewHeader` for the created entity. I'm keeping the existing `m` and `l` prefixes on the two that had them, matching `mCode` and `mSr` nearby, so the naming style of the method doesn't shift. I considered going further, for example pulling the five near-identical detach and reattach loops into a helper. That would change structure and make it harder to confirm nothing else moved, so I'm keeping this to names only. The loop variable `x` in the child loops stays as it is; its type is stated right there and its scope is a few lines.

These are all locals, so the rename is confined to this method. Besides the code, the comment explaining why `GenerateId` must run first names `lJH.Id`, and it needs to become `lNewHeader.Id` so it stays accurate. The other comments describe behaviour without naming the variables, so they can stay. One of them notes that reattached children end up in `chList` twice. That observation is about behaviour rather than naming, so it deserves its own look rather than being folded silently into a rename.

There are no new edge cases, because no statement changes meaning. The empty-`nList` path still skips straight to the save. Headers with empty child collections still produce just the new header in `chList`. The ordering of `GenerateId` before the reparenting assignments is untouched. The one way to break things is a missed occurrence, for example one foreach still iterating `JH` in the second phase. That would fail to compile because `JH` is out of scope there, so the compiler catches it.

A test should pin down the observable behaviour so the rename can be shown to be neutral. After running the rebuild on a header with children in each of the five collections, the old header should be deleted. A new header should exist with identical `CompanyCode`, `CustomerCode`, `EstimateNum`, dates, totals and other copied fields. Every child should carry the new header's id, and the whole result should come from a single save. Running that before and after the rename and getting the same outcome is the check I want.